When a device read fails, the form should keep showing the last good values instead of overwriting them with zeros. Two cases matter. A clock read that times out on the status tick should leave the date label alone. The Get buttons for the configuration registers 4000, 4003 and 4011 should leave their text boxes unchanged when the device is disconnected. This needs to be fixed and covered by tests.

A read that times out or finds no device probably hands back a zeroed buffer. The form then shows that as real data. For the clock, the status tick writes the zeros into the date and time labels, so a live date turns into nonsense. The configuration Get buttons probably do the same thing to txtReg4000, txtReg4003 and txtReg4011 when the device is gone. I plan to fix this where the reads happen: when a read does not succeed, skip the display update and keep what was already shown. The alternative is to paint some placeholder, but that still throws away good values.

For the clock test, I use ZTableTests.Signal to send STOP to the simulated device. Then I pump the session for 2500 ms, enough for the status ticks to hit the timeout, and send CONT in a finally block so the device always recovers. After that, date.Text must equal its value from before the stall. For the disconnected case, I switch to tabConfiguration on tabControl2, record the three boxes, click btnGet4000, btnGet4003 and btnGet4011, and assert that the boxes are unchanged. I still need to check whether other read paths fill zeros the same way.